The powerup status overlay misbehaves in two ways. The Rescue Specialist icon does not drop out once rescue is shown as spent; it lingers as a dimmed ring, which contradicts the intended overlay. Also, the offline teleport-target preview flickers or fails to show whenever more than one local controller player is present. Spent rescue should vanish, and the target preview should stay put while any player is aiming.

Present takes the ready flag (full icon versus dimmed ring) before the visible flag (hide outright). Phase and overdrive pass true for ready and the local ready value for visible. The rescue call puts !owner.PresentedRescueSpent in the ready slot and ready in the visible slot, so a spent rescue is drawn dimmed instead of hidden. The doc comment even admits LateUpdate passes these in swapped order. I'll make rescue match the other two: ready is true, and visible becomes ready && !owner.PresentedRescueSpent. Then I'll drop the remark about swapped order, since it no longer holds. I'm not reordering Present's parameters, because that would mean touching every call site for no gain.

The teleport preview calls PowerupReworkPresentation.SetTeleportTarget every frame, passing null whenever the player isn't aiming. The setter is static, so with several controller-driven players the ones not aiming probably overwrite the aiming player's target, and the result depends on update order. I'll track whether this component showed a target last frame in a showingTarget field. It calls the setter while aiming, plus once more with null on the frame aiming stops. Two players aiming at once still overwrite each other, and disabling the component mid-aim could leave a stale target, so that case needs a look. Tests should check that spent rescue is hidden, that a non-aiming player doesn't clear another's target, and that the target clears exactly when aiming ends.